Tapping a served monster nest on the world map has to open the nest window. The window should show the nest's level and name, its kingdom and coordinates, and that nobody occupies it. A player who is in no alliance should be told to join one before gathering there. Right now the nest window can get the holder wrong, for example marking an unheld nest as the player's own. That needs fixing, and we also need a regression test for the whole flow.

The tile belong enum in MapUtil has UNOWNED at 0 and TYPE_SELF at 1. The view code treats m_belong_type == 0 as "the player's own". For example, a city counts as the player's city when that field is 0. So any value the server sends for an unheld tile gets read against the wrong meaning. An unoccupied nest could show up as occupied by the player, or the reverse. I'm swapping the two values so TYPE_SELF is 0 and UNOWNED is 1, which matches how the views already read the field. The alternative is to rewrite every view check, but that spreads the change far wider than aligning one enum.

Anything else that compares against these enum members by name, or hard-codes 0 or 1, still needs a look. The test needs to pin the full outcome. It opens the world map and broadcasts action_block_click on cell "121,251". Then it waits for MapNest_uiwindow to open and checks the following: the name reads "Lv.1 Wolf Den", the location reads "K:1 X:121 Y:251", and the alliance status reads "Unoccupied". The no_join_alliance_status node must be present and occupied_myself_status must be absent, because that second node is exactly what the old mapping would wrongly show. The finally block closes MapNest and returns to the city, so the tests that follow start from a clean state.